When an existing recording is opened for editing in recman, the start and stop time boxes sometimes show wrong or truncated values. This happens when the stored date string is not in exactly the expected layout, for example a date saved without a time or in another format. The boxes should always show the correct "HH:mm" time, and midnight should show "00:00".

The edit routine already runs entry.DateTimeStart and entry.DateTimeStop through CDate to fill dpStartRecording and dpStopRecording. For the time boxes, though, it slices the raw string instead. It takes the last eight characters, assumes they are "HH:mm:ss", and then drops the last three. That only works when the string ends in a seconds-bearing 24-hour time. A date with no time part gives a slice of the date itself. A string ending in an AM/PM suffix, or one without seconds, gives a wrong or truncated value, and the result then reaches StartTime and StopTime too.

Since each string is already parsed with CDate, I format that parsed value with "HH:mm" rather than adjust the slicing offsets. This gives one source of truth, so the date pickers and the time boxes can no longer disagree. A date-only string comes back as midnight and shows "00:00". CDate throws on strings it cannot parse, but the date-picker assignments just before this already call CDate on the same strings, so this adds no new failure. A test should check three inputs: a full "… 14:35:00" string gives "14:35", a date-only value gives "00:00", and an afternoon time written in 12-hour form gives the 24-hour value.